In the Actions panel, clicking the labels next to the infrared buttons (LBL_infrared and LBL_irrec) does nothing. Only the buttons respond. Users expect clicking a label to do the same as clicking its button, so the labels should be clickable too.

This is a designer-generated control in HandNotes.Controls. LBL_infrared and LBL_irrec get their size, tab index and placeholder text ("linkLabel1"), but no Click handler is wired. That leaves them as inert text beside BTN_IR and BTN_IRrec, even though the placeholder text suggests they were meant to act like links. The simplest fix is to hook each label's Click event to the handler its button already uses: BTN_IR_Click for LBL_infrared and BTN_IRrec_Click for LBL_irrec. Reusing the handlers avoids duplicating logic and keeps the two paths in step.

I still need to check that both handlers ignore the sender argument, because a cast of sender to Button would break when a Label raises the event. If other label/button pairs in this control work the same way, this probably matches the existing pattern. A test could raise Click on each label and check that it has the same effect as clicking the matching button.